In the AMP compiler's state-offset assignment, the local that holds values from opcodeStateRequirements is named as if it were a byte count. The values are actually counts of state blocks, and the comment has to warn about the mismatch. Rename it so the code says what it does and future readers don't misread the units.

When a mapped instruction has an entry in opcodeStateRequirements, the code writes the current stateOffset as a UInt16 and then advances stateOffset by the looked-up value. The comment already explains that these values are state-block counts that end up in the numStateBlocks header field "despite the variable name". The local is called bytesRequired, which suggests byte units. Someone could reasonably multiply it by a block size or compare it to a byte length and introduce a real bug.

The cleanest fix is to rename the local to stateBlocksRequired and drop the "despite the variable name" caveat from the comment, since the caveat only exists to excuse the name. Renaming the map itself or other uses of it probably needs a separate look, so I'm keeping this local. Behaviour stays the same: the same value is added to stateOffset and the same offset is written. A test would check that the emitted offsets and the numStateBlocks header are byte-for-byte identical for a sample program.